The station lookup in the road elevation loop mixes && and || without grouping, so readers have to work out operator precedence to see that only the last curve's end is inclusive. Make the condition and its comment read plainly, without changing which stations get an elevation.

Right now the loop checks that the station is at or past roadList[0].station. It then checks that the station is strictly less than roadList[i].parameters.mileageYZ, or, for the final index only, less than or equal to it. Because && binds tighter than ||, this already behaves correctly. But a reader can easily take it as grouping differently, and the comment ("the last point's up to its curve end") is awkward. I'll state the rule directly with a conditional on i < roadList.Count - 1: strict less-than for intermediate curves, less-than-or-equal for the last one. For the last index, strict-or-equal is the same as plain less-than-or-equal, so the result doesn't change.

Nothing outside this check needs to change. Calc_Elevation and the NaN default stay as they are. Tests should pin down a few cases. A station exactly on an intermediate mileageYZ belongs to the next curve. A station exactly on the final mileageYZ gets an elevation. Stations before roadList[0].station or past the final curve end give NaN.